The monthly work check in EventMonth reads the player's work deck through the bare index 2. This is unclear to readers and fragile: if the order of card categories changes, the check quietly reads the wrong deck. The work deck should be found by its category name instead.

Right now the month handler looks at Player.currentPlayer.decks[2] twice. It uses it once to decide whether the player holds any work card, and once to take the first card's actionInterval. The comment repeats "decks[2]" as though the reader should know which deck that is. The counter kLastActionWork goes up each counted month, and the event fires once the counter is at or above that interval. I want that behaviour kept exactly; only the way the deck is found changes.

There is already a CardCategory enum, and I plan to index with (int)CardCategory.Work. That keeps the array access as it is and spells out what it means. I still need to confirm that Work really maps to 2, because if it does not, the change also changes which deck is read. I'll rewrite the comment so it talks about the work card rather than the index. Other places that index decks by a number probably deserve the same look. A test should check that a player holding one work card with actionInterval 3 fires the event from the third counted month onward.